When the two bodies in the elastic collision scene hit each other, the velocities they leave with do not match the textbook elastic-collision result for their masses and incoming speeds. The formulas look correct, but their inputs are not the speeds the bodies had when they approached. This is a teaching scene that demonstrates conservation laws, so the post-collision speeds must equal the elastic result computed from the true pre-impact velocities, whatever the physics engine has already done at the moment of contact.

Right now OnCollisionEnter reads object1.velocity and object2.velocity, projects them onto the first contact normal, and applies the standard one-dimensional elastic formulas to those normal components. It keeps the tangential parts by subtracting the change along the normal from the same velocities. The trouble is when it runs. The message arrives after the physics step, and the engine has already resolved the contact with its default material. With no bounce, both bodies leave that step with one shared speed along the normal, so v1n and v2n already describe a perfectly inelastic result. The elastic formulas then get applied on top of that.

I don't want to undo the engine's impulse by reverse-engineering it inside the handler, because that depends on solver details. Putting a bouncy physics material on the bodies would spread the fix into scene setup. The simpler approach is to record both velocities in FixedUpdate, which runs before each physics step, and use those stored values in the handler for the normal projections and for the base vectors the tangential parts are kept from. The formulas and the final assignment stay as they are.

The test host that stands in for Unity has to send FixedUpdate before it moves the bodies. It should also apply the engine's no-bounce impulse before OnCollisionEnter, so the test reproduces the real ordering. A test should collide bodies of unequal mass and check that the final velocities equal the elastic result from the approach velocities, conserving both momentum and kinetic energy.